The check for whether another copy of ZENDARO.Gui.exe is running can miss it. When this instance happens to be the first process listed with that name, a second real copy goes unnoticed. Any other instance with that name, whatever its position, should count as already running.

Right now IsAppRunning calls ProcessEntry.GetProcesses and picks the first entry whose ToString() equals "ZENDARO.Gui.exe". According to the summary, only that one entry is compared against this process's ID. If the enumeration returns our own process first, the comparison matches us, and any later entry with the same name is never looked at. A duplicate instance then passes as if nothing else were running. The problem is entirely about which entry gets chosen, so I want to fix the choice rather than add a loop after it.

I will fold the ID test into the FirstOrDefault predicate. It will keep only entries with that name whose ProcessID differs from OpenNETCF.Diagnostics.ProcessHelper.GetCurrentProcessID(). That value needs an unchecked cast to uint to match ProcessID's type. A non-null result then always means another copy exists. The code after the null check probably still compares IDs, and I need to look at whether that comparison is now redundant or reads wrongly. I will update the summary to say every entry with the name is checked. A test should cover three lists: the current process listed first followed by a second copy (expect true), only the current process (expect false), and no matching name (expect false).